The fixed-rate bullet bond calculation retries its output block after an exception, but accumulated sums like principal, duration and convexity carry over between attempts and inflate the results. After 100 failed attempts it quits silently. Retries should give correct totals, and a final failure should be logged.

In CalculationForFixRateBulletBond, a while(true) loop wraps the grid writes. Each pass increments nRetryCount, and the bare catch breaks out once the count reaches 100. The block's own comment admits that sums adding into fields are not reset between attempts. So if a grid cell is unavailable partway through, m_nPrincipal, m_nDuration and dConvexityCalc keep the partial totals from the failed pass, and the next pass adds on top of them. Giving up also leaves no trace. I zero those three accumulators at the top of each attempt, right after the count increments, so every pass starts from nothing. I don't reset them before the loop, because that would fix only the first pass.

Anything else that accumulates inside the block probably needs the same treatment, and I still have to read the rest of the loop body to check. For the final failure I catch the exception and call CErrorLog.WriteLog with m_strFormName, the method name and the stack trace, then break. The comment gets updated to match. A test should make the first few attempts throw and check that the final principal, duration and convexity equal a clean single-pass run.